Learners outside the time zone of an imported event see it at the wrong hour. The data-import wizard takes an event's start and end in the event's own time zone, given by its TimeZoneID column. A learner on the Pacific coast looking at a 9:00 New York event in their events list should see it at 6 in the morning, and the event's stored UTC start should match 9:00 New York time. Imported events must line up with the learner's clock, or people miss sessions.

The wizard's CSV for calendar events carries CourseID, Title, StartTime, EndTime and TimeZoneID, and those times are meant as wall-clock times in the event's own zone. The learner's events endpoint, LearnerEventsController.Get, returns each event with StartDateUTC and TimeLocalizedShort. Those two values have to agree: the UTC start must come from the event's zone, and the short time must come from the learner's zone. Any fix in the import path or the learner view needs to keep that split. I still need to check where the import turns the given time into UTC and which zone the event list uses for display.

The test builds a learner in America/Los_Angeles and imports one event in America/New_York at 9:00 on the 15th of next month, taking "next month" in the learner's local time. The expected UTC start comes from TimeZoneUtils.ToUniversalTime with the New York SSTimeZone, so daylight saving is handled by the same utility and not hard-coded. The expected short time is three hours earlier, in the compact "6am" form. I build that string by stripping ":00 " and spaces from ToShortTimeString and lowercasing it, which probably matches how TimeLocalizedShort is written.

Edge cases: New York and Los Angeles switch daylight saving on the same dates, so the three-hour gap holds on any mid-month day. I choose the 15th so the date is always valid. I find the event by title within Get(monthsFromToday: 1), which also checks that it falls in the expected month view. The test pins down both the stored UTC start and the learner-facing short time.